At startup the shared communication state that other modules use can end up out of step with the serial link the form's connection check opens. Code relying on that shared state should use the link actually opened at launch, so device communication works right away.

In the form's load path, the IP and module address fields are filled first. Then the form's controls and Define.COM are handed to the NorleNix.Common shared state, and only afterwards does ComCheck run, followed by creating the InPW instance and calling Works(). If ComCheck creates, replaces or reopens Define.COM, which seems likely, then NorleNix.Common.COM has already taken the earlier value. Shared code would then hold a stale or unopened port while the form holds the live one. The simplest fix is to run ComCheck right after the address fields are set, before the assignments, so Common.COM picks up whatever ComCheck leaves in Define.COM. The comment that says the assignments happen before ComCheck opens the link must be corrected to match.

The risk is that ComCheck itself reads Frm_MDI, TopLable, Tree or the other shared references to show status or errors. Those would now still be unset when it runs, so I still need to look inside ComCheck before relying on this order. A test should check that after load NorleNix.Common.COM is the same object as Define.COM. It should also confirm that a failed or missing port in ComCheck does not throw on a shared reference that has not been assigned yet.